In the main editor window, several things that look wired up do nothing. When a song plays through to its end, the play controls stay in their "playing" state: the restart, back and next buttons remain enabled and lyric tracking keeps running. The waveform view never draws after a track is generated or loaded from cache, and clicking it to seek or dragging a lyric's start or end does nothing. The auto-preview checkbox can be ticked but the setting never takes effect. All of these should respond the way the controls suggest they do.

Right now the waveform event methods in the main form are written as plain private subs. They are `WaveformGenerator_Complete`, `WaveformGenerator_Failed`, `WaveformRenderer_SeekRequested` and `WaveformRenderer_LyricTimeChanged`, and none of them has a `Handles` clause. Nothing ever calls them. The generator finishes and the renderer raises its seek and lyric-time events, but no handler is attached. `chkAutoPreview_Click` is just `Exit Sub`, so `bAutoPreview` never follows the checkbox after load. There is also no reaction to the player reaching the end of the media. `bIsMediaPlaying` stays True, the lyrics timer keeps ticking, and the transport buttons stay enabled.

For the waveform, the generator and renderer are fields the form creates at load (`_waveformGenerator`, `_waveformRenderer`). The simplest wiring is to declare those fields WithEvents and add `Handles _waveformGenerator.GenerationComplete`, `GenerationFailed`, `_waveformRenderer.SeekRequested` and `LyricTimeChanged` to the existing subs. I could use AddHandler in the load routine instead, but `Handles` keeps each binding next to its handler and survives reassignment of the field. The WithEvents declaration has to be checked in the fields file. The handler signatures must match the events' delegate shapes exactly, which probably means the generator's event carries peaks, duration, cache flag and media path in that order. `WaveformGenerator_Failed` already marshals with BeginInvoke, and Complete is meant to do the same, so running on the generator's thread is fine.

For end of playback, I want a routine that resets state the way `DoMediaStop` does, minus telling the player to stop, since it has already ended. It calls `UnsetPauseTrigger`, restores the play and pause button images from the hot images, disables restart, back and next, turns off `tmrLyrics`, and clears `bIsMediaPlaying`. I'll call it `DoPlayerEnded` and hook it to `myPlayer.Events.MediaEnded` in the load routine. A lambda is enough there, because I don't need the arguments. I won't reuse `DoMediaStop` directly, because calling stop on an already-ended player may fail. It also resets `iMediaCurrentMs` to 0, which I'd rather leave as the last reported position. One thing still needs a look: whether MediaEnded fires on a non-UI thread. If it does, touching button appearances needs marshalling.

The checkbox fix is just `bAutoPreview = chkAutoPreview.Checked`. The load routine should seed `bAutoPreview` from the checkbox too, so the two start in sync.

For tests, the LRC parsing has unit coverage, but these are form behaviours. A test would ideally pin a few things down. After MediaEnded, `bIsMediaPlaying` is False and `tmrLyrics` is disabled. A `SeekRequested` while stopped does not touch the player. A `LyricTimeChanged` updates the grid row whose Index column matches, not the row at that position. Toggling the checkbox flips `bAutoPreview`. Manual checks should cover a full play-through and a waveform click-seek.